Size-based archiving in the file logger does not work reliably. A log that grows past the maximum file size is often not moved to the archive directory. After one rollover, later size checks look at the wrong file. Archiving should trigger as soon as the log passes the limit, and keep working for every rollover after that.

After each write with archiving on, the code flushes `streamWriter` and compares `file.Length` against `maximumFileSize`. `FileInfo` caches its properties after first access, so that length can stay stale and the rollover never fires. The fix is to call `file.Refresh()` right after the flush.

There is a second problem. `file.MoveTo(archiveFile)` retargets the same `FileInfo` at the archive. Every later size check would then measure the archived file, not the new log at `filePath`, so I recreate `file` from `filePath` after the move.

Separately, resource acquisition opens `streamWriter` whenever the path is static and buffering is off. When `isFileClosingEnabled` is set, the logger is meant to close the file between writes. Opening a long-lived writer up front probably conflicts with that, so I add that condition too, though I still need to confirm the write path opens its own writer in that mode.

A test should use closing-between-writes and a small `MaximumFileSize`. It logs a short entry and checks the archive is still empty, then writes past the limit. After close it should find exactly one archived file holding the earlier text.